The allocation-mode combo in the MAM allocation settings builds its item captions through the old Resources.Localizer lookup. Other screens are moving to the shared Localization2 translation service. This one should follow, so its captions stay consistent with the rest of the interface when the old lookup is retired.

Today the modeProperty item list is built by enumerating every MamAllocationMode value. Each value's description key comes from EnumDescriptionExtensions.GetDescription, and the key is passed to Resources.Localizer.GetString. The result becomes a Utils.ComboItem whose value is the enum's integer. Nearby code such as the order entry quantity control, the level 2 quote item and the bug report screen is switching its GetString calls to Charting.Localization2.Translate. That leaves this file as a straggler on the old path. The fix I want is narrow: swap only the translation call and keep the enum enumeration, the description keys, the integer values and the DependentNames wiring as they are.

I'll write Localization2.Translate unqualified. That probably resolves through an existing using or the same namespace, but the compile needs a check. I should also confirm the description keys exist in the translation source Localization2 reads. Otherwise a key could come back untranslated. A test should check that each mode produces a combo item whose text is the translated description and whose value is the enum's integer.